In the SignalR client code, the local request variable in the connection-register, lock-status-update and terminating-signal methods is misspelled "Reguest". The typo makes the code harder to read and search, and it looks careless. It should be spelled "Request" consistently, with no change in behaviour.

Three methods, ConnectionRegister, UpdateLockStatus and SendTerminatingSignal, each build a SignalRRequest in a local variable named Reguest and pass it to SendRequestAsync. The name is simply a typo. Because it is a method-local variable, renaming it to Request in each method cannot affect callers or serialization. The object's members, such as RequestId, Request (the RequestType), Parameters and so on, stay exactly as they are.

One wrinkle is that the new local name Request matches the SignalRRequest property also called Request, which is set inside the object initializer. Inside an initializer, the left-hand name always binds to the member being set, so `Request = RequestType...` still assigns the property and does not refer to the local. The left-hand name never refers to the local there, so there is no ambiguity and it compiles the same. I considered a name like "request" to avoid that visual overlap, but the surrounding code uses PascalCase locals, so I'm keeping Request for consistency. No tests are needed beyond confirming that the project builds. Other files probably deserve a quick search for the same misspelling.